The lost-battle test covers only one path through the continue prompt. The party falls, the prompt offers "Continue for 100 amethyst, or go back to before the battle for 300?", and the player declines. The case where the player tries to continue but cannot pay is never exercised. A regression there could go unnoticed: the continue might go through anyway, the message might be wrong, or cancelling the offer might leave the battle stuck. The test should also show that a short-funded continue is refused with the shop offer, and that backing out still lets the player decline and reach my room with no experience and no capture.

Right now ALostBattleEndsWithNoExperienceAndNoCapture boots the server with BattleScene.Account as it is, and raises the enemy's pow and def so the party falls. It waits for battle_continue to display and checks the label text. It records the battle_id, then taps no and waits for battle/end. After that it expects MyRoom and the zero-reward result. The yes branch of that popup is never touched.

To reach the refusal I need an account that is known to be short of the 100 amethyst the label quotes. I'll wrap BattleScene.Account in a lambda that calls it and then sets player.free_amethyst to 50. That way the setup stays local to this test, and I don't change the helper that other battle tests probably share. Next I tap the popup's yse_button_ (that spelling is what the field is called) and wait for an Academy.Popup.Popup to appear. I assert that its text_ reads "Not enough amethyst. Go to the shop?". Then I tap cancel_button_ and wait until popup_manager.PopupIsActive() is false. I use cancel rather than a generic popup tap, because the point is to decline the shop and stay in the battle.

The edge case to pin down is that the continue prompt is still usable after the shop offer closes. The existing no-tap and its battle/end wait cover that. The later assertions on no experience and no capture also confirm that the refused continue did not quietly revive the party or charge anything. The doc comment needs updating to describe the refused continue. Other tests are picking up the same find-popup and read-text pattern, so this stays consistent with them.